The device-data conversion helpers in Module1 have two-letter names, `ih` for writing and `ii` for reading. They are called from every project-file structure converter that handles the 128-entry device array. Nobody can tell from the call sites what these helpers do or which structure layout they expect. That is hard to follow next to neighbours such as `SetLoggingTypeData` and `SetLoggingSaveDataVer9`.

I want these helpers, and the similarly terse forward-setting, FTP and logging-type helpers, to have descriptive names that follow the existing Set/Get…VerN convention. Behaviour and byte layout must stay exactly as they are.

In this file, each converter for the logging structure walks 128 device slots. For each slot it hands a `_DEVICEDATASTRUCT_12` pointer at `b + i * 710` to `ih` when writing, or to `ii` when reading. It also stores the matching index as an int at `b + 91883 + i * 4`. There are two layouts here that differ only in where `StrLoggingName` lives, at 95819 in one and 94756 in the other. Each layout has a pair of write paths and a read path. Around those loops the code already calls clearly named helpers such as `SetLoggingTypeData` and `GetLoggingTypeData`. The device helpers are the odd ones out, and their names say nothing about direction or about which version's structure they handle.

The need is readability, not a bug. The Ver17 device setter elsewhere first calls `ih` on the Ver12 portion of its buffer and then writes its extra fields. That is the key to understanding how the versions nest, and it is invisible with a name like `ih`. The same problem applies to `ia`/`ib` (logging forward setting, Ver11), `hy`/`hz` (FTP data, Ver11) and `ic`/`id` (logging type data, Ver11). I'll rename those in the same pass so the whole family reads consistently.

I'm choosing a straight rename of the definitions plus every call site. I considered keeping the short names as thin aliases that forward to new ones. That leaves two spellings for one operation and invites new code to keep using the cryptic one. I also considered dropping the version suffix. But the code already has several versioned variants (Ver9, Ver11, Ver17), and `_LOGGINGTYPEDATASTRUCT_11` and `_LOGGINGTYPEDATASTRUCT_12` both have converters. So the suffix is what tells a reader which layout a pointer is interpreted as. I'll name the device pair as a Set/Get pair with a Ver12 suffix, matching the struct type they take.

Module1 is a partial class spread across many files, so the helpers are called from converters well beyond this one. That includes the Ver10-style loops over `_SLogDevice`, the loops over `s->DeviceDataArray`, and the Ver17 device setter. Every reference has to change at once or the build breaks. A missed call site will be a compile error rather than a silent fault, which makes the rename fairly low risk. I still want to search for any textual or reflection-based references to these method names; there are probably none, but that needs a look.

Nothing in the method bodies, offsets, strides or loop bounds should change. The 710-byte stride, the 91883 index base, both `StrLoggingName` offsets and the forward-setting offsets (775, 779, 783) all stay as they are. One quirk is worth not touching in a rename. `SetLoggingForwardSettingVer11` first writes defaults from a fresh `LoggingForwardSetting` and only then overwrites them from `_src` when it is non-null. The rename keeps that order unchanged.

For verification, the main check is a clean build across all the partial files. Beyond that, a round-trip test should pin the behaviour: write a populated data object through each converter and read it back. It should confirm that all 128 device entries and their index values come back equal, and that the byte image of the buffer is identical to what the old helpers produced.